When an examinee is edited or added in one namelist, the change is supposed to reach every other namelist that contains a matching row. Today, when one affected list holds more than one matching row, or when several lists share a parent, the propagated edit can land on the wrong list or row, skip a list, or fail because an index runs past the collected ids. Each matched row should be updated in the list where it was actually found, whatever the number of matches per list and however parents overlap. This applies to both the edit path and the add path.

In both the edit branch and the add branch there is a search phase and an apply phase. The search phase walks `NamelistEntitys`, asks `NamelistManager.GetTargetRow` for rows matching the entered `propertyValues`, and for each confirmed row pushes its NAMELISTID onto `nameLisIDtList`, alongside a parent id in `parentIdList`. The apply phase then loops over `NamelistEntitys` again. For every list whose `ParentID` is found in `parentIdList`, it takes the next id by a running `index` and calls `NamelistManager.EditExaminee`.

The fault is that the apply phase rebuilds the pairing from two loose facts, membership of a parent id and position, instead of keeping the pairing the search phase already knew. The existing comment says as much: it only holds when each list gives at most one row and parent ids are distinct. Say a list yields two rows. Its two ids are consumed across two different lists, or one id is left unused. Say two lists share a parent but only one had a match. The second list still takes an id, possibly one beyond the end of `nameLisIDtList`, which throws. So ids end up attached to the wrong `NamelistEntity`, or the loop crashes.

I want to record, at the moment I add an id, the exact entity it came from. I'll keep a `List<NamelistEntity>` filled in lockstep with `nameLisIDtList` (`effectEntityList`), appending `effectNameList` next to each id. The apply loop then runs over `nameLisIDtList.Count` and uses index `i` into both lists. A list of pairs or a dictionary would also work. A dictionary keyed by entity loses the multiple-rows case unless I make it a list of ids, which is more churn. Parallel lists match how the surrounding code already collects data and keep the change small. I'll leave `parentIdList` alone. It may still be read by the confirmation message building, and I should check whether anything else uses it before deciding it's dead.

Edge cases follow from the new loop. With no matches the loop simply doesn't run. A list with several matching rows gets `EditExaminee` once per row, each with its own id. Lists that share a parent but had no match are no longer touched. Passing the same entity by `ref` several times should be fine, but `EditExaminee` may reassign it. Because I copy into a local `namelistEntity2`, any reassignment doesn't flow back into `effectEntityList`, which is the same behaviour as before with `NamelistEntitys[i]`. The fix has to go into both branches, since the add path has the identical loop.

A test should set up three lists. The first has two matching rows. The second shares a parent with a third, but only one of the two has a match. The test should check that `EditExaminee` gets exactly the (entity, id) pairs found, with no out-of-range exception. It should run through both the edit and add flows.